Several methods in the HTTP client service, and similar service methods across the app, await a call, put the result in a local variable, and return that variable on the next line. These temporaries carry no meaning, and one of them is misleadingly named string_content even though it holds a response message. They also trigger "simplify return" analyzer suggestions. Clean these up so each such method returns the awaited result directly. Behaviour must stay exactly the same: the same cancellation and exception handling, the same ConfigureAwait usage, and the same disposal of request messages.

Right now the GET-string path awaits _httpClient.GetStringAsync with a linked cancellation token and ConfigureAwait(false), stores the result in a nullable string named responseBody, and returns it. PostAsync stores the result of PostDataCodeAuxAsync in a variable called string_content, which is really an HttpResponseMessage. Then the content-posting helper, two JSON-payload senders and the header-aware GET branch each assign the result of _httpClient.SendAsync(requestMsg, linkedTokenSrc.Token) to a local named response and return it straight away. None of these locals is read anywhere else, so they add noise and nothing more. The same pattern shows up in other services such as route, registration, geolocation and remote config, and I'm tidying those in the same pass so the codebase stays consistent.

The fix is to return the awaited expression directly. I want to keep the await rather than dropping async and returning the Task. Several of these calls sit inside try blocks with a catch (OperationCanceledException) when (_cts.IsCancellationRequested) filter, and the header branches create requestMsg with a using declaration. If I returned the bare task, exceptions would escape the catch. The request message could also be disposed before SendAsync completes. So return await is the right form here, not an elision.

I need to check that the semantics carry over exactly. In the GET-string method, the ConfigureAwait(continueOnCapturedContext: false) and the named arguments stay on the same expression, just under return. The earlier branch in that method, which calls EnsureSuccessStatusCode and reads the content, is left alone. The declared type of responseBody was string? while GetStringAsync returns string. Returning it directly should satisfy the method's return type under nullable analysis, though I should confirm the signature compiles without a new warning. For the using-scoped requestMsg, disposal still happens after the awaited send returns, because the return await completes inside the scope. The linked token source is likewise still alive during the await.

Callers and interfaces don't change. IHttpClientService signatures stay the same, and nothing else in the file needs touching. The other services' edits follow the same rule and keep their awaits too. GetAccessTokenAsync inside its using block for the stream is one example; a refactor to bare task returns would break it.

For tests, existing behaviour is what matters. A cancelled shutdown token should still route through the OperationCanceledException filter in the SendAsync-based methods. A successful send should still return the same response object. The string GET should still return the body. A test that cancels _cts mid-request and asserts the existing catch handling still runs would catch any accidental move to un-awaited returns.